Several callers refer to error codes that the bridge's code enum does not define. Some are new codes the native table has no entry for (I_PARTIALLY_CONVERTED, E_LOCKED_TABLE and the two "parked line cannot rule" codes). Others are older spellings of existing codes, such as SUCCESS, M_OK and E_GENERAL_ERROR. Callers also have no way to say what kind of object CreateSpecialObject should build, and they need a change-code kind.

These names should all resolve without shifting the existing numeric codes, which must keep matching the native ones. Each spelling of a code should produce the same localized description.

The code enum ends at PrivateJSONDataSourceError. Every earlier member maps to a native value, so new codes can only safely take the next values after it. I put the four genuinely new codes there. Interleaving them anywhere else would renumber native codes. I add the other spellings as explicit aliases of existing members (CODE_SUCCESS, MIGRATION_REQUIRED, MIGRATION_ERR, GeneralException, CODE_UNIPAASCOMP_NOT_LOADED, CODE_DN_LOAD_FAILED). Renaming the primaries would break whatever already uses them, and a separate constants class would not give callers enum members.

Aliases cause a localization problem. When several names share a value, value.ToString() does not reliably return the primary name. The default resource key is currently built from value.ToString(), so it can be derived from an alias. I will build it from field.Name, the field the lookup actually found. I place the aliases last, so a lookup that finds the first field with a given value lands on the primary spelling. I still need to confirm that GetLocalizedDescription scans fields in declaration order and stops at the first match. Two aliases carry explicit DisplayString keys, GeneralException_s and STR_DN_LOAD_FAILED_s, so they name the same text as their primaries. I need to check that those primaries really use those keys. I also need to check which other primaries have no text, so their aliases can be left without one. Separately, I add a small SpecialCode enum with ChangeCode for CreateSpecialObject. How CreateSpecialObject consumes it still needs wiring elsewhere.

Tests should pin down several things. Existing numeric values must be unchanged. The new codes must sit above PrivateJSONDataSourceError, in declaration order. Each alias must equal its primary numerically. The localized description for an alias value must match the primary's. The default key for a member without an attribute must come from its own field name.